This component no longer compiles. Its imports treat `UI2Clair` and its sub-parts as namespaces, but `UI2Clair` is a static class inside `SOLVEDEX.UI2`. Several other imported namespaces no longer resolve, and the emote bubble state is referenced through a namespace path that no longer matches. I want the file to build cleanly again, with its behaviour unchanged. That includes the rule that only a bubble that is not already off gets released on teardown.

Right now the header imports `UI2Clair.CollectionRecompenses` and `UI2Clair.CollectionsFiches` with plain using directives. Since `UI2Clair` is a static class in `SOLVEDEX.UI2`, not a namespace, those directives fail. The same holds for `UI2Clair.Controles`. The other files that depended on `UI2Clair` now import it with `using static SOLVEDEX.UI2.UI2Clair`, so I follow the same pattern. I import `SOLVEDEX.UI2.UI2Clair.CollectionRecompenses` statically, which brings its constants into scope unqualified. I drop the imports this file probably no longer uses or that no longer resolve: `SOLVEDEX.Items`, `SOLVEDEX.UI.Emotes`, `SOLVEDEX.FX`, `SOLVEDEX.ApparenceTextes`, `SOLVEDEX.ApparenceProfil`, plus the other `UI2Clair` sub-imports. Adding static imports for every nested part would be simpler, but it risks name clashes, so I keep only the one the file probably still reads from. I still need to confirm that nothing else in the body relied on the dropped imports.

The two places that release the bubble during teardown spell out `SOLVEDEX.UI.Emotes.UI2BulleDEmote`. The bubble type is probably reachable from `SOLVEDEX.UI2` now, so I shorten both to `UI2BulleDEmote.Etat.Eteinte` and keep the condition exactly as it is. A bubble that is null or already `Eteinte` is still not released. The real check is that the project builds. Beyond that, a test should confirm that both teardown paths, including `OnDestroy` through `Demonter`, release an active bubble and leave an `Eteinte` one alone.